Several methods in this repository get an Acc_ModelContext from the ContextHolder and never release it, even when they are called outside a transaction (no transaction name). The data readers opened for the carry-forward and temporary-closing vouchers are also left open. Over time this can leak connections and leave readers blocking later commands on the same connection. Each call made without a transaction name should release its context when it finishes, whether it succeeds or fails, and readers should always be closed. Calls that are part of a named transaction must leave the context open for the caller.

Right now ChangeSanadNoAsync, the method that follows it, and a later save-style method all follow the same shape. They get a context through GetContextAsync(tranName), do their work in a try, log with Log.Error and add the exception to ReturnedSaveFuncInfo in the catch, and then return. Nothing disposes `c`. The doc comment on ChangeSanadNoAsync even says outright that the context is not disposed, even without a transaction name. When tranName is empty, the context probably exists only for that call, so nobody else will ever dispose it. With a named transaction the context is shared, and the caller commits and disposes it. I need to keep that case as it is.

My fix is a finally block in each of those three methods that calls `await c.DisposeAsync()` only when string.IsNullOrEmpty(tranName). I am not using a using declaration around `c`. That would dispose the context unconditionally and break transactional callers. A finally also covers the error path. Exceptions are swallowed into `res` and not rethrown, so cleanup in the try body alone would be skipped exactly when something fails. One edge case still needs a look: whether `c` can be null when GetContextAsync itself throws. If it can, the finally would throw a NullReferenceException. I should check how `c` is initialised in each method and consider a null-conditional call. I also need to update the ChangeSanadNoAsync comment so it says disposal happens only without a transaction name.

In GetStaticEkhtetamieSanadAsync and the SP_Transfer_SanadBastaneMovaghat method, the reader `dr` comes from ExecuteReaderAsync and is never disposed. An open reader ties up the connection, which matters most inside a transaction where later commands reuse it. I'll wrap each while loop in a using statement on the reader. In the second method the `ordinal` declaration has to come before the using so the loop body still sees it. The GetStaticEkhtetamieSanadAsync comment currently says the reader is not wrapped in a using block, so it should now say the reader is disposed by a using statement. I am not adding disposal of the context in these two methods, because they take a ContextHolder and probably share its lifetime.

Tests should check three things. Calling ChangeSanadNoAsync with an empty tranName leaves the context disposed, on both success and a forced failure. Calling it with a tranName leaves the context usable so the caller can still commit. After either reader method returns, another command can run on the same transaction without an open-reader error.